The server can write the basic XML of an InDesign document, but nothing turns that file into articles. Callers need one step that takes the basic XML, orders its frames, groups them into articles and writes the result to a given output file. It should report failure cleanly instead of throwing. Two grouping faults also need fixing. Frames whose object id is 0 currently force a new article each time, so articles get split. An image that falls in no article is attached to the article it overlaps least rather than most.

The class already has the building blocks: OrderFrameXsl sorts the frames with an XSL transform into a sort file, and ProcessFrame groups frames under the document node. Nothing chains them from an input file to an output file, so I am adding one public method that does. It opens the style definitions first and returns false if they cannot be opened. It loads the input, takes the page width from the document preferences and the first page number from the pagination. Then it orders the frames, processes the frames element and saves to the output path, also saving the XML tree when the user preference asks for it. The ordered document lives only in the sort file, so I reload it from there rather than reusing the input document. Any exception is logged with the input file name and turned into false. A finally block closes the style definitions on every path after they open, including early returns.

The first grouping bug is in the melody article check. The comment admits that any objectId not seen yet forces a new article, "including 0 if 0 was never stored". The dictionary never stores 0, so every frame with id 0 overrides the earlier lastNew logic and starts a fresh article. I am guarding the check so only non-zero unseen ids force a new article, and updating the comment to match. Frames with id 0 then follow the earlier checks, which is what those checks exist for.

The second bug is in picking an article for an image that no article contains. The list is sorted ascending by a key built from the intersection of each article rectangle with the image rectangle. Assuming the result is taken from the front of the list, that picks the weakest overlap. Sorting descending picks the strongest. I still need to confirm that the key is the intersection area and that the front element is used. When articles tie, the sort keeps their original order, and an image overlapping nothing still gets some article. Neither behaviour changes here.

Tests should run the basic XML through the new step. They should check the article indexes and titles, that a caption and image land in the article they overlap most, and that frames with id 0 do not split an article.